Screens 4 and 5 of the LED server never come up properly. Their enable flags, IP addresses and sizes are never read from the INI file, so their groups stay hidden and their boxes stay empty even when the INI enables them. On top of that, screen 3 sends screen 2's text file and screen 5 sends screen 4's, so those signs show the wrong message. I want LED4 and LED5 configured from the INI exactly like LED1–3: shown when enabled, with their IP and size filled in. Every screen should also send its own text file.

At load, frmLED伺服_Load first pulls the app.config values into the boxes. LED_加载INI配置文件信息 then reads the INI, dlp_所有设置值加载一次 reads the boxes back into the fields, and LED_界面显示_INI配置文件信息 writes the INI values into the text boxes. Right after that, each groupBox's Visible is set from its load_启用LED0x flag being exactly "1". The INI reader only handles the LED1, LED2 and LED3 sections. So load_启用LED04 and load_启用LED05 never get an INI value, and if nothing else sets them they are null. A null flag hides the group, and the send methods return early for it. The display method likewise only fills txt_IP/宽/高 for 1–3.

The fix for 4 and 5 is to mirror the existing LED3 block. I read the "启用", "IP", "屏宽" and "屏高" keys from sections "LED4" and "LED5" into load_启用LED04/05, glo_LEDIP4/5, glo_LED宽度4/5 and glo_LED高度4/5. I use the same style of defaults as LED3: "0" for the flag, a placeholder IP, and 64 by 16. With "0" as the default, a missing section keeps the screen hidden rather than half-enabled. I also add matching lines to the display method so txt_IP4/5, txt_宽4/5 and txt_高4/5 show what was read. I could write a loop over the indices, but the fields and controls are separate named members. Extending the existing per-screen pattern keeps the code readable alongside LED1–3 and avoids any reflection.

The second problem sits in the send methods. The LED3 method passes "LED2.txt" to LV_AddMultiLineTextToImageTextArea, and the LED5 method passes "LED4.txt". Those are copy-paste slips, so screen 3 repeats screen 2's message and screen 5 repeats screen 4's. Each one should name its own file. The surrounding play settings and the send/delete sequence stay as they are.

Load order needs care. The comment warns that steps 72 and 73 are order-sensitive, so I leave the call sequence untouched and only update the comment to say LED1–5. I still need to check whether dlp_所有设置值加载一次 reads the LED4/5 boxes back into the glo_ fields. If it does, the app.config values would override the INI ones for those screens the same way the comment describes for LED2. I also need to confirm the LED4/5 fields and controls already exist on the form, and that the groupBox4/5 visibility lines are there. The tests expect the timer path to push only screens 1–3 when Led0.txt holds "1", even with 4 enabled, so I leave the timer alone.

Edge cases: an INI flag holding anything other than "1" still hides the screen. A malformed width or height falls to whatever ReadInt does, the same as for LED1–3. Any exception in the reader lands in the existing catch.

Tests should pin down a few things. With INI sections for 4 and 5 enabled, groupBox4 and groupBox5 are visible and txt_IP5 shows the configured IP. Setting params for 5 sends that screen's width and height to its card. The test buttons for 4 and 5 deliver "屏4的文字" and "屏5的文字" respectively, and "LED5发送成功" is logged. Separately, a timer push with screens 1 and 3 enabled must deliver screen 3's own text. That case catches the LED2.txt mix-up.